The pages generated for individual blog posts, such as posts/Hello.html, do not show the site's top pages in their menu, so a reader who lands on a post cannot navigate back to Home. Post pages should list the top pages like the rest of the site.

The publishing test builds a small site and checks the index, Blog.html, and the post page. For the post it only checks that the post header "Hello" is rendered. Nothing verifies that the post page carries the menu. The builder's Build(Site) probably never fills its list of top pages before rendering sidebars and post pages, so those menus come out empty. The fix is to set topPages from site.Pages at the start of Build, before the defaults and the header are built. That way every later step, including each post's page, sees the same list. Setting it there avoids threading the pages through every helper.

In the test, I read the post page once into a local variable. I keep the header assertion and add a check that the page contains a link whose href is "Home.html". This pins down that the post page's menu lists the top page by its generated filename.